The documentation on the Race-mode tests no longer matches what they cover. The class summary leaves out the one-on-one race and its race message. The ENTER summary says it ends with the Race area's tutorial, but the sequence then goes into the Race area itself. Both summaries should describe the coverage accurately so readers can trust them.

The class-level summary on RaceModeTests lists the league race, the pause exit, records and replay, the rank popup, the race key and the league notices. The one-on-one race and its race message are missing from that list, so it has fallen behind the tests the class is meant to hold. The ENTER summary says the sequence stops at the tutorial. ENTER is LobbyTests.ENTER followed by tapping BtnNext, waiting, tapping BtnRace and waiting, so it probably passes the tutorial and ends inside the Race area. The comment should say so.

This is only a documentation fix. The ENTER array and its steps stay as they are, and nothing else needs to change. I will still check that the tutorial really ends at BtnNext, and that one-on-one tests exist or are about to be added, so the new wording is accurate. No test needs to pin this down, because the runtime behaviour is unchanged.